The routines that pack laser, control and performance-matrix settings into the FPGA command buffer write every opcode as a bare integer such as 4372 or 37143. Nobody can tell at a glance which command is being sent, and a wrong number would be nearly impossible to spot in review. Each opcode should be written by its meaningful name, taken from the project's existing FPGA opcode definitions. The bytes sent to the hardware must not change, so that behaviour is identical and the code becomes readable and checkable against the opcode table.

Today each block in these packing routines follows the same pattern. It checks whether the opcode index has been reached and returns early if so. It then calls BitConverter.GetBytes on a literal number, copies the bytes into pbyteBuf at piBufSize, advances the size, and appends the operands. In the control and laser paths the literal is cast to ushort. In ProcessPerformanceData it is cast to short and written at piOffset. The numbers are meaningless without a lookup, for example 12554, 4361, 4386, 16664 and 24871. Some repeat: 4372 appears twice, once with a zero operand and once with the packed mode bits, and 37143 appears twice, with operands 1 and 2.

Nothing here is broken in behaviour. The problem is maintainability. The project already has a LECHAL.FPGAOpcodes enumeration, so the readable names exist but this file ignores them. I want to replace each literal with the matching member: SetMotfCalFactor, SetMotfMode, SetMotfDirection, SetGalvoDACConfig, SetServoConfig, SetLaserPipelineDelay, SetLaserModeConfig, SetLaserTiming, SetLaserPowerChangeDelay, SetLaserFPK, SetLaserStandby, SetLaserEnableDelay, SetLaserEnableTimeout, SetLaserModDelay and SetLaserPower. In the performance routine the matching members are SetPMMarkSpeedPct, SetPMPulseWidthPct, SetPMPulsePeriodPct, SetPMLaserPowerPct, SetPMFieldOffset and SetPMFieldOrientation. Before committing, I need to look up each member in the enum and confirm that its value equals the literal it replaces. The names make a mismatch obvious in review, but they will not catch a wrong value by themselves.

One alternative is to declare private constants in this file. That would improve readability but would duplicate the opcode table and let the two drift apart. Using the shared enum keeps a single source of truth, so that is the route I prefer.

I keep the existing casts exactly as they are: ushort in the control and laser paths, short in the performance path. The enum's underlying type still needs a look. If it is ushort or int, casting a member to ushort or short produces the same bit pattern as casting the literal did. The value 37143 does not fit in a signed short, but it only ever goes through ushort, so that path is unaffected. The performance opcodes are all small enough for short, and the explicit cast from an enum compiles without trouble. GetBytes of short and ushort both produce two bytes, so buffer offsets and sizes stay the same. I am not touching the operand encoding: the timeout floor at 10, the packed mode bits, the 1024.0 scaling, and the 16-bit field offsets all stay as written.

The repeated opcodes need care. Both uses of 4372 must become SetLaserModeConfig. Both standby writes must become SetLaserStandby, including the second one that follows the tickle period and has no early-return guard of its own. Since no other file needs to change, the enum must already be reachable from this namespace under the LECHAL qualifier. I should confirm that it compiles without an extra using directive.

A test should pin down byte-for-byte equality. It would build representative control, laser and PerformanceMatrixData objects, run the packing routines, and compare the resulting buffers and reported sizes against golden buffers captured from the current implementation. A second check would assert that each enum member used here has the numeric value the hardware expects. That would catch any future edit to the enum that would otherwise silently change what is sent to the FPGA.